The view models refer to render engines and device modes by several names that do not match each other, such as BsPlus, Optix, Iray, OptiXEngine and OpenCL, or Cpu, CPUOnly and GPUOnly. Engine and device-mode checks should use one consistent set of names, so that every check refers to the same engine and mode values.

Today the GPU-availability getter allows GPU mode when the engine is `RenderEngine.BsPlus` and `_hardwareCapabilities.AllowGpuRenderingMode` is set, or when the engine is ProRender and `ProRenderGpuDevices.Count > 0`. The device-mode getter returns `CPUOnly` or `GPUOnly`. Other view models check the same engine as Optix, OptiXEngine, Iray or OpenCL, and name the modes Cpu and Gpu. I am moving all of them onto `RenderEngine.Stellar` and `RenderDeviceMode.CPU` and `GPU`. I am not adding aliases, because two spellings of the same value would keep the drift going. I keep the logic as it is, including the case where neither CPU nor GPU is enabled and the result is still the CPU mode. The comment that still says BsPlus probably needs new wording.

Every other user of these enum members also has to move, including the toolbar command handler that compares against `RenderDeviceMode.GPU`. The remaining references still need a search. Tests should check the following. With Stellar and GPU-capable hardware, GPU mode is allowed. ProRender with at least one GPU device is allowed. Every other engine is refused. The device-mode getter maps the enabled flags to CPU, GPU or Hybrid.